The monochrome imaging process cannot yet be trusted to run from start to finish. Nothing checks that a set of object frames, taken with the field drifting a few pixels between exposures, comes out registered, stacked on the first frame, cropped to the area all frames share, and written as a final image. The luminance stack probably has no result slot for the main object, so the stack step has nowhere to put its output. The whole imaging run should complete, and a test should prove it, because stacking moved frames is the main purpose of this process.

The pipeline tests already walk a process through each of its PROCESS_STEP entries with the Step helper and check the files it produces. The only imaging-type case so far looks at the crop logging. I want a test that drives the plain Image process through calibration, registration and stacking, then reads the stack back with FitsReader.LoadImage_double. When I trace that path, ProcessResults_Imaging has an empty constructor. Its Stack dictionary therefore starts with no entry for BasketId.Object1, and the stack step probably looks up that entry to record its result.

My fix is to add a ProcessResults_Stack for Object1 in the ProcessResults_Imaging constructor, since Object1 is the luminance stack in every imaging variant. The other option is to create the entry on first use inside the stack step. I prefer the constructor because the results object should have the right shape before any step runs. ProcessResults_ImagingColor is meant to add Object2 to Object4. I still need to check whether it currently adds Object1 as well. If it does, a second Add on the same key would throw, and that line has to go.

A second thing blocks the test. The processes size their worker pool from the core count, and RallazoConfig gets that count from WMI, which the test environment lacks. In the test constructor I will set ProcessorCoreCount on RallazoConfig.INSTANCE to Environment.ProcessorCount, using reflection, since the test only reaches that type through the assembly of RallazoRunningContext. This leaves production behaviour alone.

For the data, I write a zero offset, a zero dark and a flat of 2000, so calibration leaves the star values essentially as they are. The object frames hold three Gaussian stars at different brightnesses, with the field moved by (4, -3) and (-5, 2) relative to the first frame. Three stars give registration more than one match to work with. The moves set the edge cases. The common area loses 5 columns and 3 rows on each side, so the stack must be (W - 10) by (H - 6), and the index arithmetic has to account for both offsets.

The test should pin down several things. A registration file must exist for each of the three frames, along with the stack and the final file. The brightest star, 5000 on each frame, must sum to roughly three times that, within 14850 to 15150 to allow for sub-pixel resampling. Its peak must sit where the first frame had it, shifted into the cropped coordinates: row 20 - 3 and column 50 - 5. That last check proves the stack is aligned on the first frame and not on some other reference.